In the MyRoom permission settings window, pressing the decision button shows the same server-error style dialog even when the request succeeds. A successful save should just close the window, with no dialog. A failure should still show its error dialog before closing, as it does now.

Right now ClickDecisionButton sets enabled to false and calls m_permission_manager.PermissionSettingStart. The callback builds a title from MSG_SERVER_TIMEOUT_TITLE and a message from MSG_COMMON_SERVER_ERROR for every result, including success. The window is re-enabled and closed only after that dialog is dismissed. So a user who saved their settings sees what looks like an error.

I'll branch on GAMEAPIRESULT_OK at the top of the callback. On success I check that the captured game_object still exists, set enabled back to true, and call OnChildClick with m_back_button.gameObject so the window closes through the usual back path. Then I return early. I re-enable before the simulated click because the back handling probably ignores input while the component is disabled. Every other result, GAMEAPIRESULT_FAIL included, keeps the current dialog flow. A test should check three things: success closes the window with no dialog, a failure still shows its dialog and closes on OK, and a destroyed object on success causes no error.